When a payment is edited and given a different cash box (Kasaid), the amount still lands on the box it was first recorded against. The original box should return to where it was before the payment, and only the newly chosen box should carry the updated amount. Its cash movement record should also name the new box and show its running balance. Otherwise cash box balances drift from reality whenever a payment is moved between boxes.

In OdemeGuncelle the update runs in stages. It reverses the old effects, copies the incoming fields onto odm (including Aracid and Cariid when they are not null), calls SaveChanges, and then in the third stage writes the new effects. The `kasa` variable used in that third stage is probably the entity loaded earlier for the payment's original Kasaid. It is never refreshed after odm takes the new box id. So when the box changes, the new outflow is written against the old box, and the new box is left untouched. My fix is to re-fetch `kasa` with c.Kasas.Find(odm.Kasaid) right after the save, before the new effects are written. Everything after that point then refers to the payment's current box. I prefer this to tracking a separate "new kasa" variable because the later code already uses `kasa` throughout. When the box does not change, Find should return the same entity, so that case should behave as before.

The existing test changed the cari but kept Kasaid at 1, so it could not catch this. I'll add a second box and move the payment to Kasaid 2 with a Tutar of 50. The test should then check three things. Box 1 is back to a Bakiye of 0 with Giren 0. Box 2 shows -50. The single Kasahareketler row has Kasaid 2, Cıkan -50 and Bakiye -50. The existing cari and vehicle assertions stay as they are.